The Arc sprite should draw a pie wedge, filled from its centre out to the curve, but it currently fills only the region between the curve and its chord. Arc should also stop depending on OpenTK, now that meshes are held in plain arrays with no GPU behind them.

Right now the Arc rebuild clears the shape builder, begins a fill in Color, calls DrawArc around (Width / 2, Height / 2) with _Radius from _StartAngle to _EndAngle, and ends the fill. Nothing puts the centre into the path, so the fill closes straight from the arc's last point back to its first. The result is a circular segment, not a pie. I move to the centre first so the fill path runs centre, along the arc, and back to the centre. I am not putting the centre point inside DrawArc itself, because that would probably change other callers that want a bare curve. The mesh is still built once and reused, with VertexCount and IndexCount reset to zero before each Build.

DefaultMeshFormat is now a class that has to be constructed, so Arc creates a new instance. The OpenTK usings go, since nothing in Arc needs them. A test should show two things. Every vertex stays within the radius of the centre. Animating Arc.Ratio to 0.5 rebuilds the mesh so that it reaches (20, 30). A narrow clockwise arc drawn from the centre should also still triangulate as a fan.